In TimeScaleIndependentAnimation, the field that holds the Animator component is named m_animation. That suggests it holds a legacy Animation component or a clip, not an Animator. Anyone reading Play or the per-frame update can misread what is being driven. The field should have a name that matches its type. No behaviour should change.

The class caches an Animator in a private field called m_animation. It fills the field lazily from GetComponent<Animator>() in the play method. It then calls Play on it with the state name at time 0. After WaitForEndOfFrame, the one-frame-delayed coroutine reads GetCurrentAnimatorStateInfo(0) from it to get length and loop. The update loop calls Play again with the normalized progress. The name invites confusion with Unity's legacy Animation component, and the class also has m_animationLength and m_animationName fields, which are about the clip and state. Calling the component field m_animator separates "the thing that plays" from "what is being played".

It is a pure rename. I keep the type, the null check, the call order and the -1 layer argument exactly as they are. The field is private, so nothing outside the class can refer to it. Still, I want to check whether any subclass or any reflection-based or serialized access depends on the old name. It is not serialized and not public, so Unity's serialization should be unaffected. The compiler will catch any use I miss. There is no new behaviour to test. A quick play-mode check that a looping clip and a one-shot clip still advance while timeScale is 0 should be enough to confirm nothing moved.